Setting a text field's Text from code currently raises TextChanged, just as typing does. Every listener that wants to react only to the user typing has to guard against its own writes. The combobox and the currency input both keep a flag for this when they write their header or value back. Text set from code also re-runs validators. Setting a field's text programmatically should only update what it shows. TextChanged should mean the user typed something: a character or a Backspace.

Today the Text setter normalises null to empty, returns early when the value is unchanged, and otherwise writes base.Text and fires TextChanged. Typing and Backspace in the key handler both set mEditedSinceFocus and then go through that same setter. So a caller writing the field from code cannot be told apart from a keystroke. GUICombobox's Typed closes the drop-down and filters. GUICurrencyInput_Policy's FieldTextChanged parses the text. Both wrap their own writes in an mSettingText flag so they don't react to themselves. That is fragile, and any other listener would need the same trick.

Rather than add a "silent" setter or keep the guard flags, I'll make the public setter plain: it only assigns base.Text, still mapping null to empty. I'll move the event into a private Edit helper that the typing and Backspace paths call. Edit sets mEditedSinceFocus, writes the text, and raises TextChanged. The equality check goes away. It no longer matters for code writes. A keystroke always changes the text, since Backspace only acts when the text is non-empty. The class summary and the Text doc need updating to say that only a typed change raises TextChanged. Then the combobox and currency input can drop mSettingText and their early returns.

Tests that drove behaviour by assigning Text will break. The asset-list filter test needs to clear the field, focus it and actually type. The card test should call the validator's Apply after setting text from code. A test should pin down two things: assigning Text raises nothing, and each typed character or Backspace raises TextChanged once.